Once a unit casts a skill, nothing brings it out of the cast state, so heroes and bots freeze after using a skill. A cast should end after the skill's cast time, with the unit idle again and keeping its target only when the skill says it returns to it.

The attacker's per-frame update checks that the unit is initialized and alive, then runs UpdateTarget and UpdateAttack. Nothing in that loop looks at EntityState.Cast, so a unit probably stays in Cast until something else changes its state. The new behaviour-tree bot casts skills through its actions, so a stuck cast would stop it from fighting or walking. I want the shared controller to close the cast, because every attacker casts. I make it a virtual UpdateCast so subclasses can change it, and I run it before UpdateTarget so a unit that turns Idle can pick a target on the same frame.

The cast ends when Time.time minus LastStateChangeTime reaches LastCastedSkill's CastTime. The check is strict, so exactly CastTime already ends it. If there is no last skill, the cast ends at once. AttackTarget is cleared unless the skill's AfterCastBehaviour is BackToLastTarget. Tests should check that the unit stays in Cast before CastTime and is Idle after it, that the target is kept only for BackToLastTarget, and that a null skill goes straight to Idle with no target.